When AS_ApplyUpdates times out on the client, the KNmResfa wrapper reconnects and sends the same delta again. The server may already have applied the first call, so the rows can be written twice. A timeout should instead reach the caller as an error, and the data should show the updates applied exactly once. Reconnecting should also not leave the old channel hanging.

In the AS_ApplyUpdates wrapper, the TimeoutException handler calls InicializaServer() and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and MaxErrors. A client-side timeout only means no reply arrived in time. The server may have committed the delta and still be busy, for example in a slow trigger, so the retry applies the updates a second time. Apply-updates is not idempotent, so I should not make the retry smarter. I will not retry at all and will throw a COMException built from the exception type name plus Message. That is presumably what the generic catch below does, though I still need to check how it forms its text. InicializaServer also overwrites com without closing the old channel, and that channel is often faulted. I will abort it before creating the new ServiceWrapper channel, guarded for a null com.

For the test, I need a table with an after-insert trigger that runs long, a cross join of three copies of a recursive CTE table. com is private, so I will reach it by reflection and cast it to IContextChannel to set a short OperationTimeout. The test asserts that a COMException is thrown and that its message contains the timeout text "El tiempo de inactividad ha sido superado". Then it checks through a fresh client that dp3 holds exactly one row.